The navigate screen no longer builds against the updated shared core and mapping libraries. The screen base class now wants a ready-made logger, the view-context cleanup call has a different shape, the position-accuracy type has to be built with explicit values, a point's height is no longer nullable, and the degree/radian helpers are not reached the way this screen calls them. I want the navigate view model to compile against the new libraries and behave as before. That covers bearing averaging, the elevation-change indicator, the arrival check and cleanup on dispose, so navigation and arrival detection keep working for users.

The view model still uses the older library surface. Its constructor hands an ILoggerFactory to the ScreenViewModel base. AverageAngleDegrees calls ToRadians and ToDegrees as extension methods on double. Dispose chains SafeFireAndForget(Logger) onto ViewContextHub.CleanViewContext. The closest-point code builds GnssPositionAccuracy with an empty constructor. ShowElevationChange matches the closest point's Z with a trailing `and not null`. The arrival check compares distanceAway against `default`. Each of these now either fails to compile or reads badly against the updated types. Other screens, such as the record details view model, get the same cleanup-call adjustment, and the geometry code moves to the renamed and reshaped APIs, so this is one coordinated move.

The fixes are small, and I pick each one to keep behaviour as it is. I create the logger inside the constructor with CreateLogger<NavigateViewModel>() rather than keeping a factory around, because the base only needs a logger. The log category is then this type. I call MathExtensions.ToRadians and ToDegrees in static form, which avoids depending on how extension lookup resolves. The averaging stays the same: the sums of sines and cosines, Atan of their ratio, and the quadrant restored from the signs. I construct GnssPositionAccuracy with three nulls, which is probably the old "nothing known" state, and keep the initializer that sets EstimatedHorizontalError. For the height, Point3D.Z is probably a plain double now, so a null test on it no longer fits. The nonzero, non-NaN check stays. The TargetLocation side keeps its `not null`, because `?.` still makes that value nullable.

On the arrival check, distanceAway is read through `.Value`, so it is a nullable struct. There `!= default` and `!= null` mean the same thing, and writing null states the intent plainly. The condition stays the same: the distance has to be below both ourError and MaximumDestinationErrorMeters. For the cleanup in the finally block, dropping SafeFireAndForget only fits if CleanViewContext no longer returns a task. I still need to check that. If it still does return a task, a faulted cleanup would go unobserved, and I would rather await it or keep some error routing than lose the failure silently.

Tests should pin down AverageAngleDegrees across the wrap: 350 and 10 average to about 0, and angles whose cosine sum is negative land in the right quadrant. ShowElevationChange should be false for a closest point at Z 0 or NaN and true for a real height. Arrival should trigger only when the distance is under both limits and not when distanceAway is null. Disposing the view model should still release its view context.